The SolveMod partial module does not compile. AutoDetectCount is declared in many of its files, so the compiler reports it as already declared. This file also refers to RENVEVIAAppName and RENVEVIAListBox, which do not resolve. The project needs to build again with no change in behaviour: the pump-curve prompt and the list-box clearing should work as before.

SolveMod is one Partial Module spread over many files, and almost every file declares its own Friend Const AutoDetectCount As Integer = 20. VB merges partial declarations into a single type, so each copy after the first is a duplicate-member error. AutoDetectMultiplier is also declared more than once. I am deleting the copy in this file and the copies in the sibling files. I am not renaming them per file, because they are meant to be one shared value. I still need to check whether anything reads AutoDetectCount. If something does, exactly one declaration has to remain somewhere in SolveMod. If nothing does, the constant can go entirely. The summary comment above it describes IPRM and RPRM counts, so I need to make sure it is not left attached to TransientUpdateTank.

This file also uses RENVEVIAAppName as the MsgBox caption in ChkPumpCurves and RENVEVIAListBox in a TypeOf test. It is unclear what those names are meant to be. The project's existing identifiers are AFTAppName and AFTListBox, as InitAFTGrid and AFTSetConcentrations elsewhere suggest, so I switch to them. The logic is unchanged: answering Yes still sets ChkPumpCurves to True, and DataSource is still cleared before items are added. The main test is a clean build. After that, I need one interactive pump-curve warning that shows the right caption, and an output list that fills without an exception.